The shared constraint-set enumeration has had its member names changed, and the object model no longer builds against it. The read-only checks that report whether limit, adjustment, assignment, call-filtering, call-ordering and exception constraints are present still refer to the old member names. I need these checks to compile again and keep their current behaviour under the new names, so callers still learn correctly whether each kind of constraint set holds any entries. The rest of the solution is being moved to the renamed enumerations, so this file has to follow.

Each of these getters works the same way. It checks whether _Constraints has a key for one ConstraintSetType and, if it does, returns whether that list has more than zero entries. If the key is missing, it returns false. The call-ordering getter is the only one that checks two keys. It returns true right away if the CallPrioritization list has entries, and otherwise it falls through to the CallRanking count. The code is correct as it stands. It just names ConstraintSetType members (Limit, Adjustment, Assignment, CallFiltering, CallPrioritization, CallRanking, Exception) that the enumeration no longer uses. Other code already switches on PluginArchitecture.ConstraintSetType.Adjustments, Assignments, Exceptions and Call_Ranking, so the type itself has moved on.

I will point each reference at its renamed member. Limit becomes Limit_Processing, Adjustment becomes Adjustments, Assignment becomes Assignments, CallFiltering becomes Call_Filtering, CallPrioritization becomes Call_Priority, CallRanking becomes Call_Ranking, and Exception becomes Exceptions. The other option would be to keep the old names in the enum as aliases with the same values. I don't want that, because the type would then carry two spellings for each value, and the rest of the solution is being moved to the new names anyway. Limit to Limit_Processing and CallPrioritization to Call_Priority are not simple plural or underscore changes. I still need to check the enum definition to be sure they mean the same sets and not new ones.

The logic must stay exactly as it is. A missing key and an empty list must both still give false. In the call-ordering getter, the priority key is still checked before the ranking key, and the result is true if either one has entries. There is one more dependency: wherever _Constraints is filled must use the same renamed keys. If it kept an old spelling or used a different member, these getters would quietly return false. That population code still needs a look.

Tests should cover each getter three ways: the key absent, the key present with an empty list, and the key present with one entry. The expected results are false, false and true. For the call-ordering getter, there should also be cases where only the Call_Priority list has entries and where only the Call_Ranking list has entries, and both should return true. A test that loads constraint sets the normal way, through the code that fills _Constraints, would show that loader and getters agree on the keys.